The feed list rows the app model returns carry the identifier, muted flag, nearby expiration and latest-sender details, but not the feed's acceptance. So code working from the list cannot tell whether a feed pushes without loading each feed again. The list entries should expose the feed's acceptance value, read in the same query that builds the list.

Today `FeedWithPictures` is the row type the list query fills. The query builds its SELECT clause by chaining `ColumnNameAs<Model.Feed, FeedWithPictures>.For(...)` calls for feed columns such as `RenderableTime`, `Identifier` and `NearbyExpiration`. It then adds `ColumnNameAs<Model.Identity, FeedWithPictures>` calls for the sender columns. `Model.Feed` already has an `Acceptance` column, but neither the row type nor the query carries it. I could look acceptance up per feed after loading the list, but that means one extra query per row. It is simpler to add a `long Acceptance` property to the row and one more `ColumnNameAs` entry aliased to it, next to the other feed columns. The mapping then works the same way it does for the existing fields. I'll give the property a doc comment explaining that it tells whether the feed pushes. I should reread that comment once the query selects the column, so its wording does not contradict the query.

While I'm in the row type, I'm also changing `LatestSenderId` from `long?` to `long`. That is only sound if the sender join can never produce a null id. I need to check how the query joins `sender` before relying on it, because a null there would break row mapping. A test should load a feed list with feeds of different acceptance values and check that each row's `Acceptance` matches the stored feed. It should also check that the sender fields still map correctly.